When the rider steers hard into the road's side wall, the gyro should stay upright and keep riding. It should not crash or take damage, and it should stay on the road pressed against the wall. Sparks should show on the side that is scraping, and the rider should lose speed from the contact. This is what should make wall contact feel like grinding, not a wreck.

The existing test checks steering and that a held tilt levels out. Once the heading settles it stops, so nothing covers what happens when the player keeps steering into a boundary. I want holding RightArrow for two seconds to carry the gyro round into the right wall and then across to the left one. After that, the state must still be GyroManager.GyroState.Riding and health must still be 100. The wall has to hold the player on the road, which means onGround stays true and position.x stays below 15. The scrape has to show as well. Only effects.leftSpark plays, not rightSpark, because by the end of the run the contact is on the left wall. Friction should also leave curSpeed below the speed recorded before the steer.

Making this pass probably needs collision handling for the walls that slides the gyro along them instead of counting the hit as a crash. It also needs a spark on each side that turns on only while that side touches, and a speed drag during contact. The player, movement and effects code all still need a look. The test has to pin down no crash, no damage, staying on the road, sparks on the correct side, and lost speed.